After a few sex changes the confirmation panel shows the wrong price. From the third change on the player is charged 1500 gold, but the label keeps climbing (2000, 2500, …). The shown price should match the actual charge.

In OnUIInit, m_ChangeSexCount is read straight from PlayerPrefs under "change_sex_key", defaulting to 1. The label is built as 500 times that count. The OK handler only clamps the count to 3 when it is 3 or more, after the gold check. So a stored value above 3 yields an inflated label. The gold check probably runs against that inflated amount too, which could wrongly refuse a player who has 1500 gold.

The simplest fix is to clamp with Mathf.Min to 3 at read time, so everything downstream sees the real price. That is better than patching only the label. The existing clamp in the OK handler stays harmless. The stored counter probably ends at 4 after the clamp, which reads back as 3, so I'll update the comment to say so. A test should seed stored values of 1, 2, 3 and a large number. It should check that the label reads 500, 1000, 1500 and 1500, and that the charge matches.